The PDF stream reader mishandles line ends and cleanup in a few edge cases. When a CR lands exactly at the end of a read chunk, ReadLine checks for a following LF in the wrong place instead of looking at the stream. When a lone CR is the very last byte, ReadLineNoLB moves the position back onto it. Close leaves zero-length streams open. Dispose never releases a file the reader opened itself, so that file stays locked. Lines should split correctly at chunk and file boundaries, and files the reader opens should be released when it is disposed or closed.

Today ReadLine reads a chunk into buffer, and on finding a CR it looks at buffer[length + 1] to decide whether this is CRLF. If the CR is the last byte actually read into the chunk, so that length + 1 reaches intBuffer, that index is past the valid data. It either reads a leftover byte from an earlier fill or goes out of range. Read errors are swallowed, so the caller probably gets an empty string or a wrongly split line. The fix is to use the buffer when the next index is inside the read data and otherwise read one byte from the stream. Peeking that way moves the position, but the CRLF branch sets Position explicitly to seek + length + 2, so the extra read does no harm there. I still need to check that the lone-CR branch also sets the position absolutely rather than relative to where it is now.

ReadLineNoLB handles a lone CR by reading the next byte and then stepping Position back one so that byte is "unread". At end of file, ReadByte returns -1 and does not advance. Stepping back then lands on the CR again, and the next call returns the same line forever. I keep the int result of ReadByte and only step back when it is not -1. The lone CR still comes back followed by LF as documented.

For cleanup, I don't want Dispose to start closing streams that callers handed in. That would break callers who keep using their stream after the reader goes away. So I track ownership. Only the constructor that builds a FileStream from a path sets ownsStream, and Dispose closes the stream only in that case before dropping the references. The other constructors never set the flag, and it defaults to false, so they keep today's behaviour. Separately, the length check in Close has no good reason to exist. An empty file opened from a path stays locked just the same, so Close now closes whenever there is a stream. I'm updating the header comment and the Dispose summary to match. Closing twice, once via Close and once via Dispose, should be harmless for a FileStream.

Tests should cover several cases. One is a CR as the final byte of a chunk with LF as the first byte of the next, which should give one break. Another is a CR followed by some other byte across that same boundary. A lone CR as the last byte of a file should let ReadLineNoLB move on rather than repeat. Disposing a reader opened from a path should free the file for exclusive reopening. Disposing a reader over a caller's stream should leave that stream usable. Close on a zero-length file should release it.